The customer sound script for the fifth level tracks which patience sound has already played in a field named `temp`. The name says nothing about its job, and other scripts in this level use the same vague placeholder names for unrelated things. Anyone reading or changing the order-sound timing has to trace the code to learn that the field is a one-way progress marker. It should have a name that states its purpose. Sound behaviour must stay exactly as it is.

Right now `temp` starts at 0 in `Start`. While the "order" child is active, it moves to 1 when `currentTym` equals exactly 100 and the first clip plays. It moves to 2 at `currentTym <= 60` with the second clip, to 3 at `<= 20` with the third, and to 4 at `<= 1` with no sound. Each guard checks the previous step, so the field only ever moves forward and each clip plays at most once per customer. It is a cue step counter, and I'm renaming it `cueStep`. The comment that describes the 0→1→2→3→4 progression has to use the new name as well, or it will point at a field that no longer exists. The rename stays private to this class. `once` and the thresholds are untouched, and so is the `currentTym == 100` check, which needs that exact value on some frame.

I'm doing a pure rename and not restructuring this into an enum or a table of thresholds, because the goal is readability with zero behaviour risk. The same kind of rename happens in the sibling scripts of this level, such as `coinAmount`, `customerChk`, `nameParts` and `plateFound`. Nothing outside this class should refer to the field. A quick check would confirm that the three clips still play in order, once each, as `currentTym` counts down.